The favorites page header builds two push-notification bell buttons, one for "push off" and one for "push on". They are written out as two near-identical blocks that differ only in the icon font and in whether visibility is inverted. Any tweak to padding, colour, size, command binding or the accessibility description has to be made twice and can drift between the two. I want the pair built from one shared definition. The header should look and behave exactly as it does now: same order, same bindings, same description text.

Right now the header's third column holds a StackLayout, pushStack, with two Buttons. Each has a transparent background, padding of 10, 5, 5, 10, and a FontImageSource with the BlackColor resource, medium named size and the bell glyph \uF0F3. Each binds Command to BindingContext.OnPushFavoriteTappedCommand on the page, binds CommandParameter to the item itself, and carries AppResources.favorite_push as its semantic description. They differ in two places only. The off button uses FontAwesomeRegular and shows when IsPushActive is false, through InverseBoolConverter. The on button uses FontAwesomeSolid and binds IsPushActive directly.

I'll write a local function inside the page-building method that takes the font family and an IValueConverter for visibility. It builds and returns the configured button, and I add its result to pushStack twice. Regular with the inverse converter goes first, then Solid with null, so the visual order stays as it is. I'm keeping it a local function and not a private method or a custom control. It only makes sense here, and it captures `this` for the command binding's source just as the inline code does. A bool flag for "inverted" would be an option, but passing the converter keeps the binding call the same as before and reads clearly at the call site.

The null converter needs a check. Binding with converter: null should be the same as giving no converter, so IsPushActive binds straight to IsVisible as before. Each call still creates its own FontImageSource and its own bindings, so nothing is shared between the two buttons. GetResource is still called once per button, as before. Nothing outside this block should need to change. The converters file is being tidied in a similar way, with shared date formatting pulled into one helper, but that is separate from this page.

Nothing changes in behaviour, so a test would be a UI or snapshot check of the favorites header. It should confirm there are still two buttons in the column, in the same order. With IsPushActive false only the regular bell should show, and with true only the solid one. Tapping either should run OnPushFavoriteTappedCommand with the favorite item as parameter, and both should expose the favorite_push description.